The public key constants on `Merchant` (such as `ADDRESS_KEY`, `COUNTRY_CODE_KEY`, `VOID_ENABLED_FLAG_KEY` and the rest) are declared but never given a value, so they read as null. That makes them useless as lookup keys, for example into the merchant config map. Each key should hold its own name as its string value.

Separately, the interop layer has no way to turn a native merchant record into the managed `Merchant` struct. Code that receives a native merchant pointer needs to get the managed value back.

Today `Merchant` declares a long run of `public static string` fields, from `ADDRESS_KEY` through `VOID_ENABLED_FLAG_KEY`, with no initializer and no static constructor. Every one of them is therefore null at runtime. Any caller that uses one as a dictionary key or compares against it gets a null key or a comparison that never matches. The intended value of each is plainly its own name, and the fix should make that true.

I want to keep the declarations exactly as they are: public, static, non-readonly string fields. Turning them into `const` would look tidier, but it changes what compiled consumers see, because const values get baked into the caller rather than read from the field. Inline initializers would also work. I prefer one static constructor that assigns every name, with a short comment saying each constant holds its own name, because the same pattern is going onto `Token` and `PsdkDeviceInformation` and I want the three to read alike. The cost is that each assignment must match its field name exactly, so a typo is the main risk.

On timing: a struct's static constructor runs before first access to a static member, and reading one of these keys is exactly that access, so the keys are populated before anyone can read them. `default(Merchant)` does not trigger it, but that does not matter because the keys are only ever read through the type.

The second need is getting a managed `Merchant` from a native `fenlezo.Merchant*`. I am adding an internal static unsafe method, `op_Implicit`, that delegates to `Module1.GetValue<Merchant>(native, "Value")`. Its doc comment notes that the native value block holds the boxed struct under "Value". The name is unusual: it is an ordinary static method, not a C# operator declaration, so callers have to invoke it by name. I am matching the shape being added across many sibling structs, including `Token`, `Acquirer`, `AvsCscResult`, `ReceiptData`, `TokenParameters`, the Host* structs and the EMV ones, rather than inventing a per-type variant. I am not sure how `GetValue` behaves on a null pointer or on a block with no "Value" entry, so that still needs a look before callers rely on it. Marking the method internal keeps the pointer-based surface out of the public API.

Tests should pin down two things. First, every key constant on `Merchant` equals its own identifier; iterating the public static string fields by reflection would catch a mismatched or forgotten assignment. Second, converting a native merchant yields a struct whose properties, such as the record id, match the source. Ideally the same reflection check would also run over `Token` and `PsdkDeviceInformation`.